This view model no longer fits the current core model. When a takeoff object arrives, the code looks for the matching entry in the current pass through an identifier property that the takeoff object types now seem to expose as TkoId. It also decides whether the primary object was added by checking for a history result that should now be the cancel-assignment outcome. The file also carries many using directives it does not need. The file should build cleanly against the current model, and matching and the "added" decision should behave as before.

Right now, when a takeoff object DTO comes in, the view model looks for a matching BridgeAssignmentTakeoffObject in CurrentPass. It searches PrimaryTakeoffObjectCollection first, then SecondaryTakeoffObjectCollection. A match needs the object id, TkoProjectId and TkoSystemId to be equal, with case ignored under the invariant culture. The object id part reads a property called TkoObjectId on both sides. Further down, when no match exists and the primary can be added, it calls AddPrimaryAndSecondaryTko(takeoffObjectDto, null). It counts the object as added unless that call returns HistoryValidationResult.FailOnMandatory.

The model around this has moved on. Newer code that builds BridgeAssignmentTakeoffObject sets TkoId, TkoSystemId, TkoProjectId, TkoTypeId, TkoRefId and Description, and none of them is named TkoObjectId. So the identifier here is probably just TkoId now, on both the stored objects and the DTO. I will change both lookups, primary and secondary, to compare TkoId on each side. The project and system comparisons and the comparison mode stay exactly as they are, so matching means the same thing it did.

The "added" check is the part that needs thought, because it is more than a rename. The decision I want is this: the primary counts as added unless the history step stops the whole assignment. The outcome that means that appears to be HistoryValidationResult.CancelAssignment, so I will compare against that value. One option is to keep FailOnMandatory and add CancelAssignment next to it. I won't do that unless FailOnMandatory still exists and still means "not added", and I need to check the enum before I decide. The comment above the check still names FailOnMandatory, so it should be brought in line with whatever the check ends up testing. Otherwise the next reader will be misled.

The using block carries a long list of namespaces this file no longer touches. They include the RumPlayer converters and view models, the Common.Interface families, Infrastructure.Events and Infrastructure.Task, the event and edge models, and the Common extensions and helpers. Other view models in the same area are being trimmed the same way, and one of them swaps Microsoft.Practices.ServiceLocation for CommonServiceLocator. This suggests those references are being dropped from the project. I will keep only what the file uses: the Waf application namespaces, Services, Views, Common, Common.Properties, Core and its License, Model and Extensions namespaces, Infrastructure.Settings and Logging, and the System basics. If one of the removed namespaces was supplying an extension method, the compiler will point to it.

A few edge cases stay as they are. Primary is still searched before secondary. A null id on either side still fails to match anything except another null, because string.Equals treats two nulls as equal. CanAddPrimaryTko still short-circuits before AddPrimaryAndSecondaryTko is called. Both collections are still dereferenced without a null check, so that behaviour does not change here. Other callers that still use TkoObjectId or the old enum value probably need the same treatment, and I should search the solution for them.

A test should cover three things. First, a DTO that differs from a stored object only in TkoId letter case still finds that object in the primary collection, and the secondary collection is used only when the primary has no match. Second, a DTO with the same project and system but a different TkoId does not match. Third, with no match, a CancelAssignment result from the history step leaves isPrimaryTkoAdded false, and any other result sets it true.